In the sprite color syncing code of AttachedSpriteRenderers, the local variable that holds each renderer's working color is named attV_color. That name is cryptic and does not match what the value is: the current color of an attached or child sprite renderer. Anyone reading or maintaining the per-channel copy logic (r, g, b, a) has to stop and work out what it means. Please give it a clear, descriptive name in both loops. Behavior must stay exactly the same, so that colors propagate to attached and child renderers just as they do now.

The method walks attached_SP and, when includeChildren is set and children_SP is not null, also walks children_SP. For each renderer it reads the renderer's color into a local, attV_color. For each of the flags r, g, b and a that is set, it rebuilds that color with the matching channel taken from currentColor. Then it writes the result back to the renderer. The logic is sound. The trouble is only the name. "attV" is unclear shorthand, and the underscore style does not fit the other locals here, such as currentColor. I want a camelCase name that says what the value holds, so attachedColor is a good choice. It applies in both loops, since children are also treated as attached renderers in this context.

The only step is to rename the local in both loops. I considered pulling the duplicated channel-merge code into a helper that both loops call, since the code clearly invites that. But that would be a structural change riding along with a naming cleanup, so I'm keeping this purely a rename. I'll leave the field names attached_SP and children_SP alone. They are probably used elsewhere, maybe serialized, so changing them is riskier, and they need a separate look. Each loop declares its own local inside its own block, so using the same new name in both cannot collide. Each occurrence has to be replaced in full. A missed one would either fail to compile or, worse, refer to a stale variable.

No behavior changes, so existing tests should pass without edits. If a test is added, it should check that with only some flags set, only those channels of currentColor are copied to attached and child renderers, and that the other channels keep their values.